The state-graph source generator is driven by several separately named attributes. Types are marked with `[StateGraphNode]`, and constructor parameters are marked with `[StateGraphWrite(n)]`. Having a different attribute for each role makes annotations noisy and easy to get wrong. Please consolidate so that types and members are all marked with the single `[StateGraph]` attribute, with an ordinal argument where one is needed. Every existing annotation across Core and AssetExtraction should move to that one name, and the generated behaviour must stay the same.

Every type the generator handles carries `[StateGraphNode]`: records, record structs, classes and static classes. Nested types also carry it, for example `CapOrigin` and its `ShotOpenedCap`, `ClosingCap` and `TakenOverCap` cases inside `BlueDoorCapObject`. Elsewhere, parameter-level writes use `[StateGraphWrite(0)]`, as in `DeadTourianCue`. Spreading the roles over two attribute names is the friction here. The fix is to make `[StateGraph]` cover both uses, as a bare marker on types and with an ordinal on parameters, and then rename every annotation by hand.

I'm not keeping the old names as aliases. Doing that would leave two spellings in the codebase, and the point is to have one. Some other attributes already exist, such as `[StateGraphCatalog]` and the `IStateGraphNode` interface, and I'm leaving them alone. I still need to confirm that the generator now matches on the new attribute, including on nested partial types like the `CapOrigin` hierarchy and in files with odd indentation like the Torizo and PaletteFx ones. I also need to confirm that it separates the type-marker use from the ordinal-parameter use. A good test is that the generated output stays byte-for-byte the same before and after the rename for a nested record hierarchy and for a record struct with an ordinal parameter. A check that nothing still references `StateGraphNode` or `StateGraphWrite` would also help.